If a save can write the temp file but cannot move it into place at the target path, the project is still marked as saved. The user then gets no prompt about unsaved changes and can lose work. A failed save should leave the project dirty.

Right now SaveProject writes the project to a temp file next to the target. The temp name is the filename plus part of a Guid and ".temp". Straight after that write it calls project.OverrideModified(false), and only afterwards handles the log and moves the temp file onto the filename with File.Move. If that move throws, for example because the target path is a directory, the exception still reaches the caller. By then, though, IsDirty has already been cleared, even though nothing usable exists at the target. The fix is to clear the dirty flag only after the file is in place, at the very end of SaveProject. A try/catch that restores the flag would also work, but moving the call is simpler and cannot miss an exit path.

The temp file may be left behind when the move fails, so the test needs to clean it up. The test should point the save at an existing directory. It should assert that an IOException is thrown and that IsDirty is still true afterwards. Then it should delete any matching ".temp" files and the directory.